Several of the AS60 test classes, among them the statistics tests, the vibration converter tests and the second set of graph control tests, each carry their own copy of the same plumbing. Each makes its own temporary root folder, keeps its own list of opened conversion projects, has its own cleanup that deletes the folder, and has its own helpers for opening a store and writing a header file. The copies have begun to drift apart. I want them to share one common setup and teardown, so that a new test class gets this without copying it and a fix lands everywhere at once.

StatisticsTests implements IDisposable by hand. It builds _root in the temp folder from the prefix "AS60Stat_" and a new Guid, creates that folder, and keeps a _projects list. Its Open(path, application) makes an AS60ConversionProject, records it and adds the path. Dispose re-initialises the report config, cleans up every project and deletes the root folder, ignoring any error. Vm53pa1LpStore creates the PA1 folder itself. It then joins a string array of header lines with CRLF and writes it as ASCII before it appends the binary samples. VibrationConverterTests and GraphControlTests2 repeat almost all of this, so the code has been copied three times.

I am moving this into an abstract base, TestStores. Its constructor takes the folder prefix, creates _root, and exposes _root and _projects as protected. It also owns a _forms list for the window tests. Its Dispose is virtual and disposes the forms, cleans up the projects and deletes the root. A class-level xunit fixture would be another option, but every test needs a fresh folder and fresh projects, so a per-instance base class that keeps the existing constructor/Dispose lifecycle is the smaller change.

StatisticsTests still needs one piece of its own: AS60Config.Instance().ReportConfig.Init() runs both before and after each test. So it keeps its constructor, now chaining base("AS60Stat_"), and overrides Dispose to call Init before base.Dispose(). The order matters only loosely, but resetting the config before the projects are cleaned up matches what it did before. Its Open goes away, so the base probably needs an Open overload that takes an ApplicationType next to the Analysis-only one the other classes use. I'll check that every call site still resolves. The header write becomes a call to the shared Write. Since it is called here with loose strings, Write should accept params as well as an IEnumerable, and it must still create the parent directory, because the sample append opens the file with FileMode.Append right after. The System.Text using is no longer needed.

The existing tests should keep passing unchanged. The things that must stay true are that each test gets its own root and that the config reset still happens after every test.